The summary doc comments on the minimap helpers, and on classes across the project, are wordy and hard to read, and they add noise rather than help. They should go, so the code reads plainly and no comment can drift out of step with what it documents.

In this file, `Panel` has a summary listing what the minimap's panel holds: a canvas-group root, the map's background, canvas and drag area. The nested `Log` MonoBehaviour has a longer summary. It says `Log` reads the map's icons once a simulated second, that the map spans 200 by 200 centred at 0, 0, and that it reads where the machine's body is. Other files carry the same kind of triple-slash summaries and are being cleared the same way, so I am removing these two rather than rewording them. Rewording would keep the maintenance burden the task is trying to drop.

This is comment-only, so no behaviour changes. One thing I still need to look at is whether the 200 by 200 extent is stated anywhere in code, because the summary is where it is spelled out here. Ordinary `//` comments elsewhere are not part of this. Probably no test is needed beyond checking that the project still builds cleanly. I should also check that documentation-file generation does not turn the missing summaries into warnings.